The tolerance that decides whether a segment end "touches" a manhole is written as the literal 0.05 in many places. These include connecting a channel to another channel, inserting a shaft into a channel, checking that segments link their shafts, tracing flow, moving manholes, splitting segments and snapping free ends. Because each copy stands alone, changing the tolerance or auditing it means hunting down every copy, and one missed copy would make two commands disagree about whether a pipe is connected. I want a single shared connection tolerance that every one of these checks uses, with the current behaviour unchanged.

In this file three checks compare a segment end with a shaft position against the literal 0.05. The first finds segments of the given channel whose last point lies within that distance of a foreign-channel shaft (`tuji`). The second finds the start shaft `zacetni`, whose `DN_JASKA` sets the new shaft's diameter and falls back to 1000. The third resolves `od` and `doJaska` for each segment and returns the "ni povezan z jaskoma" message when either is missing or both are the same shaft. All three use `<=`. The same number turns up across the other command files, in `NaJasku`, in the flow tracing loop, and in the arguments passed to `KanalJedro.NajblizjiJasek` and `KanalJedro.Razdeli`. Nothing in the code ties these copies together.

I plan to add one named constant, `KanalJedro.DopustPovezave`, and use it at every one of these sites. `KanalJedro` already holds the shared geometry helpers that take this tolerance as a parameter, so that is the natural home. One option is to route everything through a helper like `NaJasku`, but that is private to `UkaziKanala` and its shape does not fit every call, such as the `Razdeli` threshold or `NajblizjiJasek`. Another is a user setting in `Nastavitve()`, but that is more than this task needs. A plain constant changes the least and keeps the exact comparisons, `<=` included.

The value must stay 0.05 so that no behaviour changes. In particular, segments already inside the tolerance must still count as connected, and a point at exactly 0.05 must still count. Many comments mention "0.05" directly. Those comments stay true as long as the constant keeps that value, though they would go stale if it ever changes. Before calling the work done, I still need to search the project for any remaining 0.05 used as a connection distance. The `<= 1` vertex snap in the split code is a different threshold and stays as it is.

Tests should pin down the boundary. A shaft exactly 0.05 from a segment end counts as connected, and one slightly beyond does not. That should hold for the channel-to-channel connection here, the segment-to-shaft resolution that produces the error message, and `NajblizjiJasek` with the constant passed in.